Two render-settings display bugs need fixing. First, with panorama set to 1, setting the height recomputes the width as twice the height without applying the width's 32768 limit, so the 2:1 pair can end up out of range. Second, in photon mode 1 the shown file-name text is wrong when there is no irradiance file.

In the height setter, when panorama is 1, the code writes _width = _height * 2 straight to the field. The comment says this avoids re-entering the width setter. As a result it also skips the clamp to 32768 that, per the new intent, lives in the width setter. A large height then yields a width beyond the limit. I'll route the value through the width property instead, so that the clamp applies and the width setter pulls the height back to half the clamped width. I still need to check the width setter for recursion: it probably sets height again under panorama 1. Each round should stop once the values match, or thanks to the early-return guard near the top of the setter. A test should set a height above 16384 with panorama 1 and expect width 32768 and height 16384.

In photon mode 1, _photonModeString is never reset. With an empty irrName it keeps whatever stale text it had, and then ";lcn" is appended to it. I'll reset it to empty first and add the separator only when irrName is present. The LCName fallback still runs when both names are empty. Tests should cover: both names set, which gives "a;b"; only the light cache set, which gives "b" with no leading semicolon; and neither set, which falls back to LCName.